Printing from a newly created print manager does not work unless the caller sets a zoom value first: the zoom starts at 0. When a page fails, the error is only logged and the record cursor is left where it stopped, so the next print job does not start at the first record. Page printing and screen capture also create pens, fonts, graphics objects and bitmaps that are never released, which wastes GDI resources over repeated jobs. A fresh instance should print correctly, every job should start at record 0, and these resources should be freed.

The print manager's `zoomrate` field starts at 0m. A caller that creates an instance, fills in `Fields`, `PrintWidths`, `FieldStrings` and `TotalRecords`, and prints without touching the zoom gets a zero scale. That probably yields a zero-sized font or an exception inside the page handler. The catch block there only logs through `LogWriter`. The `index` cursor is reset only when `morePages` is false, and an exception skips that line, so one bad job can also leave the next job starting in the middle of the records. I will start `zoomrate` at the project's default zoom, `INIT.ZOOM`, so it matches what a configured instance uses, instead of adding a guard for 0 every place the zoom is read. I will also set `index = 0` in the catch and update the comment above the reset, which currently says an exception skips it.

While in this code I am fixing the resource leaks, because they pile up with every page. The grid drawing builds `new Pen(Color.Black, 1)` for each vertical line, for the right edge and for each horizontal line, and never disposes any of them. A 1-pixel black pen is exactly the stock `Pens.Black`, so I will use that. It must not be disposed, and it removes the allocations entirely. In the proportional branches of the header and record drawing, `_font` is created for the loop and left alive, so I will dispose it after its loop. `printFont` will be disposed once at the end of the page handler, after the try/catch, so it is released on both the success and the error path. I still need to check that `printFont` is created fresh on each call and is not a field reused across pages. If it is reused, disposing it there would break the next page.

`CaptureScreen` creates a new `memoryImage` bitmap on every call and drops the old one. It also creates `formGraphics` and `memoryGraphics` and only releases their HDCs. I will dispose the previous bitmap before replacing it. I will dispose both graphics objects after `ReleaseHdc`, because disposing while a DC is still checked out is not allowed. The bitmap itself has to stay alive, since it is what gets printed later.

Edge cases. The first call to `CaptureScreen` has a null `memoryImage`, so the dispose needs a null check. Disposing `printFont` after the catch means the exception path still frees it. The `index` reset in the catch pairs with `HasMorePages`. That property is set before the reset line, so if the exception comes earlier it keeps its default, and the job should end.

For tests, after the existing print, a second, freshly obtained instance should be built. It copies the fields, widths and strings, sets `TotalRecords` to 3 and does not set the zoom. Printing it should still produce a new PDF. That pins down the zoom default and shows that a clean job runs end to end.